The NSTreeListView file in the Devices resources carries using directives for namespaces it no longer needs, such as Controls.Trees.NSTreeView, Formulas, Helpers.MessageBox and VdnAppearance. They clutter the file and tie it to parts of the project it does not use. They should go, so the file compiles against only what it relies on.

NSTreeListView derives from DBTreeListView and still imports Controls.Trees.NSTreeView, Formulas, Helpers.MessageBox and Britetec.VidosLite.ConfigManager.VdnAppearance. As far as I can tell, nothing in the class body references a type from these four. Several other files in the Devices area carry similar unused directives, so I am removing them there as well in the same pass. I am keeping DevComponents, the Mivotra WebAppsHost namespaces and the remaining Britetec namespaces. Some of those are probably in use, and I have not checked each one.

I am not switching to a global using or an alias, because a plain removal is the smallest change. One risk needs checking: an extension method or an attribute can be resolved through one of these namespaces without its name appearing in the file. A full build of the project is the test. It should compile cleanly with no new errors, and the tree view should behave as before.